The nutrition-risk screening sheet for an outpatient child cannot be added, saved, reopened or printed like its sibling screening sheet can. Staff need to fill it in on a patient record, list the saved sheets and print one. The round-trip test should cover it as well.

The test SheetIsAddedSavedReopenedAndPrinted is a theory driven by InlineData rows. Each row names a control type, a field to fill, an add button, a print button and, optionally, a tick. The nutrition-risk screening control is being given what its sibling, Control_Info_SangLocDanhVelveTorDuong, already has: a constructor, the background list/load/save/remove work, a "Danh sách" list class and the model fields. Until it has a row here, nothing checks that the full cycle works for it. I am adding a row modelled on the sibling's row. It fills BenhSu, adds with btnThemPhieuHoiChan and prints with btnPrintPhieu. I pass no tick, because BenhSu is a plain text field on the model.

The control names matter. The test probably looks up the field and both buttons by name, so they need a look in the designer file. btnThemPhieuHoiChan is already referenced in the constructor. What the test should pin down is that a typed BenhSu value survives a save and a reopen through the worker's LoadDanhSach and LoadData paths, and that printing then runs without error.